The SXW module-order dialog is a near line-for-line copy of the CIO module-order dialog. The only difference is that it gathers modules from every page of the document rather than from a controller's sub-shapes. Any fix to sorting, moving, labelling or writing the order back has to be made twice, and the two copies can drift apart. One shared implementation is wanted, with each dialog keeping its current behaviour.

Today DsUcFormCioModuleOrder.Initialize walks visController.Shapes and calls AddModule on each shape. It then sorts by Prop.ModuleOrder, fills lbxModules and selects the first item. The SXW form repeats the whole class: the same Initialize body but over the document's pages, plus ModuleText, MoveSelected, the Up/Down handlers and the OK handler that writes 1, 2, … back. The two forms differ only in where the shapes come from.

I'll pull the body of Initialize into a protected LoadModules that takes an IEnumerable of Visio.Shape. The CIO Initialize becomes a call to it with visController.Shapes cast to Visio.Shape, and AddModule is folded into the loop. The SXW form then inherits from the CIO form, overloads Initialize for a Visio.Document by flattening the pages with SelectMany, and sets its own Name and Text. That lets it drop all the copied code. Passing a sequence is simpler than adding a virtual shape-source hook, and it keeps each Initialize signature as it was. Things to check: the CIO form's designer partial must allow subclassing, and callers that used the SXW form's own ModuleOrderCellName constant probably need a look. A test should confirm that shapes without the cell are skipped, that the list is ordered by cell value, and that the SXW form collects shapes from every page.